In this window, the buttons that select all rows, clear the selection, or invert it do not work on the grid. The grid's checkbox column goes by a different name than the one these actions look for. Users need these bulk actions to tick and untick every row's checkbox correctly. They also need the window's own list of chosen rows to stay in step with the ticks.

Right now the select-all, clear and invert handlers all reach each row's checkbox through Cells["Select"]. The grid's checkbox column here is named "chk", so that lookup names a column the grid does not have. The DataGridView cell indexer rejects an unknown column name, so these handlers probably fail on the first row. None of the ticking, and none of the additions to this.rows, ever happens; the list is only cleared.

Some other windows, such as the scale selection dialog, do call their column "Select". I could rename this grid's column to match them. But other code in this form probably already reads "chk", so the smaller fix is to point the three handlers at "chk". I still need to confirm where the column gets its name.

The logic itself stays as it is. Select-all ticks every row and adds each index. Clear unticks everything and leaves this.rows empty. Invert treats a null value as unchecked, ticks it and records the index, and otherwise unticks. A test should fill the grid with a few rows, partly pre-ticked. It should then check that select-all ticks every "chk" cell with this.rows equal to all indices. Invert should flip exactly the right rows and record only the newly ticked ones. Clear should leave no ticks and an empty list.